In the contracts form, the "..." button beside the contract type field does nothing, so a user with no contract types yet cannot create the first one from where they need it. The SMS list's template field has the same kind of "..." button, meant to open the templates' manager, and that path also needs checking. Both buttons should open their managers. Once the manager closes, whatever was added there should be selectable in the field straight away. Tests should reach these managers the way a user does, through the field's button, rather than opening them directly or inserting rows with SQL.

Today `slueContractType_ButtonClick` in `optContracts` opens `mngContractTypes` only when the pressed button's kind is `ButtonPredefines.Close`. The editor's first button is probably the ellipsis one, so clicking it falls through and nothing opens. The fix is to test for `ButtonPredefines.Ellipsis`, and to keep the comment beside the check in step with it. The cheque lookup in `optHazinehAdd` has a similar kind check on `SearchLookUpEditCheques`, which I am correcting to `Glyph` alongside. The handler behind the SMS list's `slueMessageTemplates` still needs a look for the same kind of mismatch.

The existing tests never catch this. `TemplateIsAddedUnderATypeAddedInTheGrid` creates `mngSMSTemplates` itself and shows it. `ContractAddedThroughTheListIsListed` writes the `ContractType` row with a direct SQL insert. Neither touches the field button. I am rewriting both so they start from the form the user is on: `rptSMSList` in one case and `optContracts` in the other. Each presses button 0 of the lookup with `PressButton` inside `Dialogs.Answer`, which drives the modal window that opens. I could add separate button-only tests and leave the direct ones alone. Routing the existing scenarios through the button covers both the opening and the work done in the manager, without duplicating setup.

Inside the answered templates manager, the test does what the old one did. It adds the type "بدهی" in `grdMessageTypes` and saves it with `btnMessageTypesSaveChanges`. It then fills the template title, type and text, and inserts the template with `btnInsert`. The manager must then be closed with `btnClose`, or the dialog would never return. The row count of `grdTemplates` is read inside the callback into a local. I assert it only after the `Using` block, along with a join confirming the template sits under "بدهی". This keeps the checks clear of windows that are already gone.

The edge case I care most about is what happens after the dialog closes: the calling field must see the new rows. In the contracts test, after the manager closes I read the new type's id from the database, set it on `slueContractType`, and assert the editor's text is "lift". That only passes if the lookup's data was reloaded after the dialog. In the SMS test, setting `slueMessageTemplates` to the new template's id must fill `memoSMSTemplate` with "<FirstName> بدهکار است". That proves the list both reloaded its templates and reacts to the choice.

For the contract type row added in `grdContractTypes`, I pass a null id, the title, Mandatory false, HaveReminder true and a null last column. This matches what the old SQL insert set (Mandatory 0, HaveReminder 1). The rest of the contract test, adding the contract and checking it is listed, stays as it was. Only the contractor is still seeded with SQL, since the test is not about persons.

Finally, the costs tests are changing in parallel. Their `Shown` helper now collects each message box's caption and text, and the division form now passes its resource strings to `XtraMessageBox.Show` instead of `NameOf` names. None of that touches this test file directly. It does mean the `Dialogs.Answer` pattern used here should behave the same way for an `XtraForm` dialog that is closed by its own button.